The patient-intake page has tests for opening a patient, but several of its day-to-day operations have no coverage. Nothing checks that a patient who is also an employee opens with their job role, employer, assignment date and the related event. Nothing checks correcting a visit's arrival and departure times, or the close, delete, restore and reopen cycle where a requesting user must be chosen. Nothing checks moving a visit to another unit. Regressions in any of these would go unnoticed. Each of these needs an end-to-end test in the existing test class, covering both the normal path and its refusal messages.

The test class today signs a user in, creates a patient with a visit, opens the patient and checks the rendered visit time. The helpers it relies on are SignedIn, PatientAsync, Db, Open, Post, Encrypt and Value. Together they are enough to drive the page's handlers the way the browser does. Requests post encrypted ids into the same bound fields the forms use, and assertions check either the returned HTML or the value message the handler returns. Nothing beyond opening a patient is exercised, even though the page also carries its worker branch and several visit-management actions.

I'd rather test these through the page handlers than call the underlying services directly. The handlers are where the encrypted-id binding, the form field names such as getNNSRecH.Ertek1..3 or getDDDTDTBSH.ErtekD1, and the user-facing messages all meet. A break in any of those is exactly what a user would hit. Each new test signs in under its own login name, such as bfdolgozo, bfidojav, bfesem and bfosztaly, so fixtures from different tests don't collide in the shared database. Where I insert rows with explicit keys, the worker, employer, job role and assignment rows, I take the id from Interlocked.Add on the shared counter for the same reason.

For the worker patient I seed an employer, an employee linked to the patient, a job role with fitness type "A" valid across today, and an assignment dated 2024-02-01. Opening the patient should render the role and employer as adjacent cells and the assignment date. It should also render an event tied to type-A roles. The assertion on "Bakancsos fertőtlenítés" probably depends on reference data already present for that role type, so I need to check where that text comes from.

The time-correction test first checks that the correction form prefills the arrival time and a departure time 30 minutes later as datetime-local values. It then saves new times and reads the HISTORY row back without tracking. That way the test sees what was actually persisted, not what sits in a tracked entity.

The close, delete, restore and reopen test covers the state transitions of HISTLEZARVA. Closing sets "I", deleting sets "T", restoring goes back to "I", and reopening sets "N" and clears TAVOZASIDO. Deleting and reopening need a requester, so I add an active KEZELO and check that the requester selection view lists it and carries the chosen action through. The edges worth pinning are the refusals. Restoring a visit that isn't deleted must answer "Az esemény nincs lezárva!". Closing a visit without a departure time must answer "Előbb távozatatni kell a beteget!" and must leave the state at "N".

The unit-move test adds an active unit of system type "E", a type "J" unit that must not be offered, and a JAROBETEG row with NAPLOSZAM 5. I check that the patient page passes the visit's type 'E' to the unit list, that the list contains the matching active unit but not the type "J" one, and that after the move FI_EGYSEG points to the new unit. The log number should become 2, which is presumably renumbered within the target unit. I should confirm how that number is derived before relying on the exact value. No production code changes with this; it is test coverage only.